In the reset-declaration-state screen, choosing 修改 on a local return should take that period's filing off the local declaration records, so the return can be filed again. It already does this for 印花税. For 附加税费 the local filing is looked up but never removed. For 环保税B类 nothing is found: the lookup uses the A return's category and, probably because of how the list entry is written, no period. The B return's filing also needs to be removed, or users stay blocked from re-declaring both taxes.

In the 修改 handler, each TS-side case queries TS_SB_SBXX by djxh, SSSQ and szlb, and all but 附加税费 then delete the first row found. The 附加税费 case builds the list for szlb 10109 but stops there, with no delete. The 环保税B类 case queries szlb 10121, which the test comment describes as the A return's category; the B return's category is 101211. The combo item in the designer is "环保税B类 " with a trailing space. The test comment says the old lookup used no period, probably because GetDSSQ gets that untrimmed text. So the fix is to add the same first-row delete to 附加税费, change 环保税B类 to query 101211, and drop the trailing space from the combo entry.

I keep the existing pattern of deleting only tslist[0] rather than every match, because 印花税 already works that way. The handler's comment says GetSQ runs for every type, 印花税 included, so that case should pass SQ rather than GetDSSQ, and the comment should say so. Separately, in the job-code branch the plain else runs whenever there are fewer than two codes and then reads jobCodes[0]. Narrowing it to exactly one code avoids indexing into an empty list.

The test opens the form and picks 附加税费 and then the last item, 环保税B类. For each, it takes the period through GetDSSQ with the trimmed text and seeds a filed record under 10109 or 101211. It then calls tsbModify_Click and asserts that no rows remain for that djxh and szlb. That pins both the delete and the corrected category and period.